Several methods store a computed value in a throwaway local such as result or returnValue, only to return it on the next line. This adds noise without adding meaning. Return the expressions directly instead, keep behaviour exactly the same, and apply this consistently across the affected gadgets, services and controllers.

In the EpicBoard code, the type-filtering check computes whether the current project pivot relation has no Base and its AssetType has no subtypes. It assigns that to result and returns it. The list-attribute gathering concatenates the single-value, multi-value, known and default sequences into returnValue and returns that. Neither local is named in a way that tells the reader more than the expression does, and neither is used again. So I will return the expression directly. I am not reworking the logic. The Concat chain stays lazy and can still contain duplicates, as its comment says, and the comments above both returns stay where they are.

The same pattern shows up in StoryBoard, PrintCard, a controller, ColumnMapping and the filter utilities, so I will change them together for consistency. Since this is purely a refactor, I don't need a new test. The existing tests for pivot filtering and attribute listing should pass unchanged. One point to check is that the inferred return types still match where a local had been declared with an explicit type.